Every change the replica watcher reports currently triggers its own disk space check. When many files change at once, a flood of checks queues up on the thread pool. One pending check should cover a whole burst of changes, so the work stays proportional.

Right now OnReplicaWatcherFilesChanged calls Check() for every FSChangeEventArgs. Check() hands its work to Task.Run, so the caller never blocks. Inside the task it stops checkTimer when it is enabled, so a timer tick cannot overlap. Nothing coalesces watcher events, though. A burst of file changes produces one Task.Run per event, and each one queries the disks again.

I'll add an int flag, changeCheckPending. The handler sets it with Interlocked.Exchange and calls Check() only when the old value was 0. The first thing the task does is reset the flag. Any change that arrives after the reset schedules a new check, so late changes are never missed. Resetting at the start rather than the end means a change that lands mid-check still triggers a follow-up. The timer path is still unaffected by the flag. A test should fire many change events quickly and assert that far fewer checks run, and that a change after a check starts causes another one.